In the arrival-time (ETA) request dialog, when I tick an object such as VAN-1 and then press Refresh, the reloaded rows no longer show it as ticked, and the dialog stops reporting it as selected. The selection should survive a refresh, so that asking for an ETA right afterwards still goes to the objects I chose and not to nothing.

The loading code adds the unbound selection column to the "Object" table after AcceptChanges. It then assigns SelectedObjectIds = selectedObjects, and only after that builds a new etaBindingSource over objectsDataSet and makes it the DataSource of objectsDataGridView. The setter probably works through the grid or its current binding. If so, the ticks are applied to the old binding, or to none, and the grid is then rebound to the fresh rows, so the selection is gone. Refresh probably runs this same path, which would explain why the selection is lost there. I want to move the SelectedObjectIds assignment to after the grid is bound. The selection is then written into the rows that are actually shown. Doing it this way keeps the checkbox storage in the table column as it is. There is no need to cache ids somewhere else or to hook the grid's data-binding-complete event. Whether the setter needs anything more, for example when an id is no longer among the reloaded rows, still needs a look.

For the test, I extend the existing ETA test. It selects id 11 and calls buttonRefersh_Click. It pumps until grid.DataSource differs from the earlier one, so the rows really were reloaded. Then it asserts that SelectedObjectIds is exactly { 11 }. The existing check that VAN-1 shows GarminMessageStatus_Requesting after the ETA request stays in place.